The send report gives the wrong pending-number count once more than one group has pending numbers. Counts from earlier groups carry over into later ones, so every report after the first overstates its total. Each group's report should count only that group's own numbers.

For each row in rsgroupnumbers, the report code selects the matching sentnumbers rows whose Status is NULL or 0. It builds wanumbers as a JSON-style array of the contact numbers and probably increments count for each one. Nothing sets count back to zero between groups. The first group reports correctly, but every later group adds its numbers on top of the previous total. That total is likely what is sent as the "t" field. I'll reset count to zero at the same point where wanumbers is reset to "[". That keeps both per-group accumulators starting together.

The alternative is to clear count after each report is sent. That is easier to miss on an early exit path. Resetting at the start of each group is sturdier.

A test should insert pending numbers into two groups, two in one and one in the other, with one row having a NULL status and one a status of 0. It should then check that the reports carry totals of "2" and "1", not "2" and "3". It should also check that the number arrays and dates are right and that sentnumbers ends up empty.